The leave-request JSON endpoints break whenever a stored value contains a double quote, a backslash or a line break. A reason such as "family matter" written in quotes, or a multi-line comment, produces output the front end cannot parse, so the whole list or detail view fails to load. A leave row whose start time is empty or malformed also makes the list request throw instead of returning data. Every record should come back as valid JSON, whatever text it holds, and a row with an unreadable start time should not take the list down.

The list builder and the single-record builder both assemble JSON by hand. For each column they write the column name, a colon and the raw cell value, each wrapped in literal quote characters. Nothing in the cell value is escaped, so a quote, backslash, newline or other control character in a reason or name field ends the string early or leaves it invalid. In the list loop each row's status also goes through ChangeStatus, which calls Convert.ToDateTime on the start column. An empty or non-date value makes that throw and aborts the whole response.

The code already imports System.Web.Script.Serialization, and JavaScriptSerializer would be the cleaner long-term way to build these objects. That would change the output shape and ordering that callers may depend on, though, and it is a larger rewrite. The smaller fix keeps the hand-built structure and escapes each value with HttpUtility.JavaScriptStringEncode(cell.ToString()). It needs a using for System.Web. I apply it in all four places where a cell value is written: the comma and final-column branches of the list, and the same two branches in the single-record head. Column names still go in unescaped. They come from the schema, so I leave them as they are. A DBNull cell converts to an empty string, which is what happens today.

For ChangeStatus I switch to DateTime.TryParse and return the status unchanged when parsing fails. The row keeps its stored status rather than being moved to "3". Tests should cover a value with embedded quotes, a backslash and a newline, and confirm that the output parses and round-trips. They should also cover a row with an empty start that stays in the list with its original status, and a past start with status "2" that still becomes "3".